The hidden window that receives shell change notices for ShellChangeNotifier is a bare NativeWindow with hand-written disposal. It should behave like an ordinary hidden Windows Forms control. Notices should arrive when the owning thread pumps messages, and the window should go away reliably when disposed.

Today ChangeNotifyWindow derives from NativeWindow, creates its handle from an empty CreateParams, and implements IDisposable itself with a Dispose that only calls DestroyHandle. Its WndProc hands matching messages to m_Notifier.DoBroadcastMessage and passes the rest to the base class. The lifetime rests on that one Dispose, and the raw handle gets none of the handling Windows Forms gives a control. I probably cannot rely on it being destroyed on every path, or on it behaving well under Application.DoEvents-style pumping.

I would rather derive from Control, set Visible to false, and call CreateHandle() in the constructor. Setting Visible first keeps the window from showing. Control already implements IDisposable through Component and destroys its handle on dispose, so my own Dispose goes away and callers that dispose the window still work. The WndProc override keeps the same signature. I still need to check the callers for any NativeWindow-only member. Tests should run on one window thread: make a change in a temporary folder, pump until the notifier reports it, then confirm that disposing the notifier stops the notices.